The stylize tool cannot apply label styles by name. Label style collections come back as plain id collections without a string indexer, so the lookup always finds nothing and the style is never applied. Label styles should resolve by name, case-insensitively, like other styles. A tool result that is already a string should be returned as is, not wrapped in JSON again.

GetStyleIdFromCollection currently only handles collections that expose the string indexer. Any failure there, including "not found", yields ObjectId.Null, and any other kind of collection falls straight through to ObjectId.Null. Label style collections probably arrive as a plain enumerable of ObjectIds, so every label style lookup silently fails. Rather than special-casing each label style type, I'll add a fallback branch for any IEnumerable. It opens each id for read, checks that it is a C3DStyles.StyleBase, and compares Name to the requested name with OrdinalIgnoreCase, returning the first match. Entries that aren't styles are skipped, and the first match wins if names repeat. I'm relying on being inside the caller's open transaction for GetObject; that still needs a look.

Separately, the main method serializes results on return. I'll have it return results unchanged when it is already a string, so an already-formatted message isn't re-encoded as a JSON string literal. Tests should apply a label style by name in different casing, check that an unknown name still gives Null, and check that a string result comes back unquoted.